The refund-notification handling in the NETOPIA payment manager calls its helpers under names that no longer match the rest of the class. Other parts of the same partial class have settled on a single set of helpers for copying gateway data onto a transaction, looking up its order, describing it in messages, logging, and resolving the currency rate. The refund path still uses its own older names, so the class is inconsistent and probably does not build as one unit. It should use the shared helpers, and refund behaviour, amounts, statuses and notes should stay exactly as they are.

The refund path handles three cases. When a matching refund request exists, it updates it, copies the gateway data onto the transaction, optionally adds the notification amount to `RefundedAmount`, and for `Source == "Admin"` looks up the order and records the completed refund. When the remaining amount is within `NetopiaDefaults.AmountTolerance`, it reconciles the transaction. A `Paid` status becomes `Refunded`, the transaction is saved, and the method logs and returns. Otherwise it ignores a duplicate that matches an already `Completed` refund of the same amount. If there is no duplicate, it inserts a new `NetopiaRefund` with a primary-currency rate and bumps `RefundedAmount`. It flips to `Refunded` once the refunded amount reaches `Amount - AmountTolerance`. Then it either records the refund against a paid order or leaves an order note.

All of this goes through `CopyProgress`, `FindOrderAsync`, `FormatOrderRef`, `LogInfoAsync`, `LogRefundCompletedInAdminAsync` and `GetPrimaryCurrencyRateAsync`. The other partial files do the same jobs under yet other names, such as `ApplyStatus`, `TransactionRef`, `Id`, `LogIfEnabledAsync` and `LogDebugAsync`. They are moving to one vocabulary: `ApplyDataToTransaction`, `GetOrderByTransactionAsync`, `DescribeTransaction` and `LogAsync`. The shared constructor is also changing to take `NetopiaPaymentSettings`. The refund file has to follow, or it keeps pointing at helpers that probably are not kept. The alternative is to keep thin aliases under the old names. That would just add more duplicates alongside the alias properties the constructor file already carries, so I point the calls at the common helpers directly.

The renames are one-to-one except in two places. The currency-rate helper takes its arguments in a different order: `GetTransactionCurrencyRateAsync(current.CurrencyCode, order, current.CurrencyRate)` instead of order first. I have to get that ordering right and confirm the shared helper tolerates a null `order`. `order` can be null here, which is why the final log checks `orderPaid && order != null`. The other is `ApplyRefundAsync`, which replaces `LogRefundCompletedInAdminAsync` in both the Admin branch and the `orderPaid` branch. Its name suggests it may do more than record the event. `RefundedAmount` is already incremented before the call in both places, so I need to check that it does not add the amount again or change payment status in a way the old helper did not.

Logging needs a look too. Elsewhere `LogAsync` replaces calls that were gated on debug settings, like `LogIfEnabledAsync` and the `_isDebugLoggingEnabled` block. If `LogAsync` is gated the same way, the refund info messages now appear only with debug info on. I should confirm that is acceptable or check what `LogInfoAsync` did before. Message texts stay the same apart from whatever `DescribeTransaction` produces instead of `FormatOrderRef`, so the wording in order notes may shift slightly.

Nothing about `current.Status`, tolerance comparisons, the duplicate check or the "We do NOT touch order.OrderStatus here" rule should change. I keep the control flow untouched and only swap call targets. That keeps this file a mechanical rename.

Tests should cover each branch. With a matched request and `applyDelta`, `RefundedAmount` rises exactly once by the notification amount, including for Admin-sourced refunds. The reconcile branch turns `Paid` into `Refunded` without inserting a refund. A duplicate completed refund of the same amount is ignored with nothing saved. A fresh refund is inserted with the rate from the shared currency helper, status moves to `Refunded` at the tolerance boundary, and a missing or unpaid order leads to the note path without failing on a null order.